In the speed/score multiplier rule, the code that picks the active multiplier uses generic local names, `obj` and `objs`. Yet one variable is reassigned from "last activated" to "highest speed", and the other is a sorted copy, so it is hard to tell which object is in effect. This is part of a wider pass across gameplay code to give locals descriptive names. Behaviour must stay exactly the same.

Today the block takes the last entry of `_objs` as `obj`. If its `speedMultiply` is above 1, it copies `_objs.list` into `objs`, sorts that copy from highest to lowest speed (the comparison result times -1), and reassigns `obj` to the first element. The chosen object then supplies `source`, `scoreMultiply`, `speedMultiply` and `bgSpeedMultiply`. Because `obj` can mean either the newest rule or the fastest one, and `objs` sits beside `this._objs`, the code is easy to misread.

I will rename `obj` to `currentObj`, since it holds whichever rule currently applies, and `objs` to `sortedObjs`, so the sorted copy is clearly separate from `this._objs`. The copy itself stays, because the existing comment says the list must keep its activation order for the newest-first rule. Nothing else changes: the sort delegate keeps its own `x`/`y` parameters, and the later `hasSkill` lookup still searches `this._objs`. Other gameplay files get similar local renames in the same pass. A test should confirm that a newest rule with speed at or below 1 still wins over a faster older one, and that a newest rule above 1 leads to the fastest rule being picked.